The reader model's calibration-complete, reader-model-changed and temperature-changed events only work with a single subscriber. Attaching a second handler makes raising the event throw, so a second listener cannot be added for calibration completion, a model change or a temperature change. Any number of handlers should be able to subscribe, and each should be notified asynchronously, as happens today with one subscriber.

Today each raise method checks the event for null and then calls BeginInvoke directly on the event delegate, for example CalibrationCompleteEvent.BeginInvoke(this, e, null, null). The existing comment already says the problem: BeginInvoke on a delegate needs exactly one target, so a multicast delegate with more than one subscriber throws. The design works only as long as there is a single listener. The same pattern appears for ReaderModelChanged and TemperatureChanged, and the other reader plug-in's TemperatureChanged, ReaderModelChanged and CalibrationCompleteEvent need the same fix.

I want to keep the fire-and-forget, thread-pool behaviour and change nothing else about it. So I'll walk GetInvocationList() and call BeginInvoke on each single-target handler. I won't switch to a plain synchronous Invoke, because that would change the threading that subscribers may rely on and would block the driver. Each handler now runs on its own pool work item, so handlers may run concurrently and in no set order. The comment should say that subscribers must not assume the driver's thread. EndInvoke is still never called, as before. A test should attach two handlers to each event and check that raising it does not throw and that both handlers are called.